On Mono, the player's search and download features touch window controls from background threads. The search thread clears and fills the result list and updates the status bar and search button directly. The download thread changes controls and opens dialogs directly. Mono's Windows Forms does not tolerate this, so searching and downloading misbehave or fail there. The wanted outcome is that both features work reliably under Mono, as they do on Windows. The result count and the restored "搜索" button should appear when a search finishes, and the download flow, including its file dialog, should work from the menu.

Right now GetUrlList runs on a search thread. It calls ApcList.Items.Clear and ApcList.Items.Add straight from that thread. At the end it writes apc_status_1.Text, re-enables ApcSearch, resets its caption and clears Searching. DownFile runs on a download thread and starts by setting Downloading, then goes on to work with controls and dialogs. Mono's controls must only be changed from the thread that owns them, and that rule is the root of the trouble.

For the search, I keep the network loop on its worker thread. I marshal each list mutation through ApcList.Invoke: a MethodInvoker for Clear, and a small delegate matching Items.Add's int(object) signature for Add. The end-of-search UI updates move into a SearchDone method that I invoke on the form. Searching=false stays on the worker, after that Invoke returns. For the download, I do not marshal each touch. I have DownFile re-invoke itself on the UI thread when InvokeRequired is true. That thread then opens the dialog and reads the stream. The stream read already calls DoEvents, so the window should stay responsive. I also reword the comment about where Downloading is set, because it no longer happens "on the download thread".

This changes when tests can see things. Downloading may now flip true and back false inside one UI-thread call, before a polling test ever notices it was true. So the download test should record Downloading while the dialog is being answered, then wait for it to drop back. The dialog is now shown from the UI thread, so the test helper must answer it through BeginInvoke on the dialog instead of calling into it from a timer thread. The helper that copies sys.ico should probably resolve it next to the player assembly.